The screenshot tool and several other scripts (camera control, click raycasting, camera targets, head tracking) spell out the full UnityEngine namespace on every type and static call: UnityEngine.Camera.main, UnityEngine.Vector2, UnityEngine.Debug.LogError and so on. This makes the code noisy, harder to scan and out of step with ordinary Unity style. I want these scripts to read like normal Unity code, with the namespace imported once and short type names used throughout. Behaviour, serialized fields and inspector defaults must stay exactly as they are, so existing scenes and prefabs keep working.

Right now ScreenshotTool derives from UnityEngine.MonoBehaviour and writes every engine type in full. Update sets the screenshot flag when Input.GetKeyDown sees the configured key. LateUpdate then saves the main camera's aspect and fieldOfView and sets aspect to size.x / size.y and fieldOfView to fov. It creates a 24-bit-depth RenderTexture, renders into it, reads the pixels into an RGB24 Texture2D through RenderTexture.active, and clears and releases everything. Finally it writes a timestamped PNG under Application.dataPath plus path and restores the camera. The only import is System.IO, which is why Directory and File are already short while every UnityEngine name is long.

Nothing here is broken. The problem is readability. Lines like the RenderTexture construction or the Texture2D with TextureFormat.RGB24 are mostly namespace, and the intent gets lost. The sibling scripts have the same pattern. Fixing only this one would leave the project inconsistent, so I'm doing CamControl, ClickRayCast, CameraTarget and HeadTracker the same way, plus whatever other scripts use the long form.

The fix is a using UnityEngine directive at the top of each file, with the prefix dropped everywhere. I considered per-type aliases, such as aliasing Camera or Vector2 only. That is more clutter for no gain, because these files depend on the engine anyway.

I'm leaving System.DateTime fully qualified in the date-string code. It is a single use, and importing System into a file that also imports UnityEngine invites the Object/Random ambiguity if anyone later writes those names. For the same reason I'll check that no file now uses an unqualified Random or Object that could become ambiguous. Debug is safe here because System.Diagnostics isn't imported.

Behaviour has to be identical. Every rewritten identifier must resolve to the same UnityEngine type or member. The serialized field names and defaults must not change: fov 50, size 2048x1152, key F12, path, and CamControl's speedMax and damping. Otherwise existing scene data would be silently reset. The [HideInInspector] attribute on CameraTarget.fov keeps its meaning when shortened. I'm not touching existing quirks, such as the log text missing a space before "failed!" or the early returns before the camera is restored. Those are behavioural questions outside a pure naming cleanup.

To verify, the project should compile with no ambiguity errors. A manual check should confirm that pressing F12 still writes a PNG at the configured size into the Screenshots folder and restores the main camera's aspect and field of view. The inspector values on existing components should be unchanged after reimport. A quick play session should also show that clicking and touching still deliver OnUserClick, and that camera scrolling and zooming still work.